In the report designer, a text box's DataField property does not reliably offer the report's fields as a drop-down choice. Users have to type field names by hand, which invites typos and silent binding failures. When a control sits in a report section, its DataField should list the fields the report's data binding defines, in their order (for example "Price" and "Product"). A regression test should hold this behaviour in place.

The DataField converter in the Design namespace checks whether standard values apply. If the report or group-header section has a site, it asks that site for an IReportFieldListProvider, reads its IsActive property, and builds the value list from its RelationalFieldNames property. I'm moving it to the field-source service the report actually serves, IGroupFieldSource. That service exposes IsActive() and GetRelationalFieldNames() as methods, so every lookup and call has to change: the two IsActive checks and the two places that build the StandardValuesCollection. I'm keeping the existing structure (report first, then a GroupHeader section) and swapping only the service type and its member calls, so the chance of changing behaviour stays small. The two value-building branches call c.Site.GetService without the null check the IsActive branches have. That needs a look to see whether a site is always present there.

The test should work the way a property grid does. It creates an ActiveReport, puts a TextBox in a Detail section, adds "Price" and "Product" to DataBinding.Fields, and gets the DataField converter through TypeDescriptor. It then queries the converter with a minimal ITypeDescriptorContext whose Instance is the box and whose GetService returns null. That way the field list has to come from the control's own site chain, not from the context. The test sets the report's Site to null explicitly. It must check that GetStandardValuesSupported is true and that GetStandardValues equals the two names in order. This needs System, System.ComponentModel and DataDynamics.ActiveReports imports.